On the webhook panel, if the buy suffix box is left empty, every incoming signal is treated as a buy, even one that ends with the sell suffix. A user who only wants to act on sell signals, or who simply hasn't filled in the buy suffix yet, gets buys for everything, including a plain "BTCUSDT сигнал SELL". An empty suffix box should mean "no signal of this kind", not "match everything". A sell signal should then reach the sell action. The same should hold the other way round for an empty sell suffix.

When a webhook request arrives, the handler adds it to the HTTP event list and then decides what to run. It upper-cases the argument and checks whether it ends with the upper-cased text of _swcEndBy. If so, it runs "BY". Otherwise it checks _swcEndSell and runs "SELL". The trouble is that EndsWith with an empty string is always true. So when the buy box is empty, the first branch wins for every argument and the sell check is never reached.

The fix I want is to treat an empty suffix as not configured. Each branch gets a check that its box text is not empty before the EndsWith test. Matching stays case-insensitive and keeps the same order, so buy is still checked first when both suffixes are set. I could compare against a trimmed text or skip both checks when either box is empty, but that would change behaviour for setups that work today. Guarding each condition on its own is the smallest change that gives empty a clear meaning. With both boxes empty, no command runs, and that seems right for an unconfigured panel. Whitespace-only text still counts as a suffix. I am leaving that alone here.

On the test side, the existing RunPanel helper hard-codes "buy" as the buy suffix and always posts "BTCUSDT сигнал BUY". I'll give it two optional parameters: the buy suffix text and the posted signal. The defaults keep the current values, so the existing tests behave exactly as before. The loop that fills the boxes uses the passed suffix, and the post uses the passed signal. I'll update the doc comment to say a signal is posted, a buy by default.

The new test runs the panel in demo mode with an empty buy suffix and posts "BTCUSDT сигнал SELL". It waits for one entry in the event list and asserts that this entry ends with " - Sell". Before the fix, the empty buy suffix would have matched and produced a buy entry instead. The sell suffix stays "sell", so the test also confirms that the sell branch is reached once the empty buy suffix stops swallowing every signal.